A nonzero lookAtAngle on the follow camera keeps adding itself to the camera's current yaw every frame, so the camera drifts or spins around the target even with rotationDamping at zero. The offset should instead turn the heading the camera settles toward, and the camera should hold still when damping is zero.

Right now the update reads the target's yaw as the wanted angle but adds lookAtAngle to the camera's own current yaw. That sum is the start point of the damped step around the y-axis. When rotationDamping is 0 the lerp fraction is 0, so the step returns currAngle unchanged, and that already includes the offset. The result probably becomes the camera's next yaw and sets where it sits around the target, so each frame the camera turns by another lookAtAngle. With damping above 0 the same error keeps pulling the yaw off its proper resting point. The offset belongs on the goal, not on the current state, so I will add it to the target's heading and leave currAngle as the camera's real yaw. I will also update the doc comment on rotationDamping to say the camera settles on the target's heading turned by lookAtAngle.

The existing follow test should set lookAtAngle to a nonzero value, such as 7, before waiting. It should then check that the camera's x and z stay where they were while the height still moves toward its target value. That shows zero damping stops the offset from moving the camera.